The courier station upgrade reads its configuration row from the city's level rather than from the station's own level. The upgrade cost, the required city level and the "max level" state therefore come out wrong whenever the two levels differ. Upgrades should use the station's current-level row.

GetCourierStationInfoInfo builds the key "lv"+Lv, which is the city level. It re-initialises the dictionary when that key is missing and returns null if it is still absent. Even the doc comment says it uses Lv and not CourierStationLv. Every caller that expects the station's row gets the city's row instead. A level-2 station in a level-3 city would see level-3 costs and limits, and that is probably why the next upgrade's LimitLevel check and the "full" detection misbehave. The fix is to key both the lookup and the refill check on CourierStationLv, and to reword the comment. Adding a separate accessor is not worth it, because nothing seems to want the city-level row from here. Callers probably need a look to confirm they expect this semantics.

Tests should cover two cases. First, a station upgraded to level 2 in a level-1 city is refused for insufficient prosperity, and no money is taken. Second, a level-2 station in a level-3 city upgrades to 3 and then reports 等级已满, staying at 3.